Every screen that hands a URL, folder or file off to the system goes through the same shared string helper, but that helper is reached under many different names: OpenUrlWithPath, OpenLink, Show, OpenInBrowser, Browse, OpenInFileExplorer, Execute. That makes calls hard to find and reason about. All of them should use one consistent name, with the same behaviour as now.

In this file, two places pass an address to the shared extension in gallelia.DradaVik.StringExtensions with the argument list (string.Empty, true, "", false, "", "", false). One is the download case of the version dialog, which builds DownloadURL plus a random query value. The other is the navigation handler, which sends a clicked link to the external handler and cancels navigation when isLoading is false. Both call it as OpenUrlWithPath. Elsewhere the same call appears as OpenInBrowser, Browse, OpenInFileExplorer, Execute, Show and OpenLink, even though it launches URLs and folders alike. I am settling on RunExternal because it describes launching anything, not only browsing.

The rename should change nothing at runtime. I keep every argument as it is and leave the cancel logic alone. Other callers move to the new name at the same time, and the helper's own declaration probably needs renaming too. A build is the real check: any caller that still uses an old name will fail to compile. Beyond that, a test could confirm that a link clicked after loading is still cancelled.